The checks for "is the ledger database SQL Server?" are spelled differently all over the codebase. Different places compare AppStartup.LedgerDb.DBType against SqlSvrType, SQLType, SQLServer, MSSQLServerType, MicrosoftSQLServerType, DBKind.SQLServer, DbKind.SqlServer, DBType.MSSQL and others. The tree and with-clause builders in this file use SqlSvrType. The naming is inconsistent, and in places the compared value may not match the type that DBType actually has. I want every SQL Server branch to test against one agreed member, so the SQL Server paths are reliably taken and the code compiles and reads consistently.

In this file, every builder that has separate SQL Server and Oracle forms starts with the same test, AppStartup.LedgerDb.DBType == TDBType.SqlSvrType. That covers the with-clause builders around SEIBAN counting, MakeWithKuKCode, the saiki/base CTE builder and MakeWithKuTreeSeibAll. Other files test the same property against many other names. Some are on TDBType, such as SQLType, SQLServer, MSSQLServerType and MicrosoftSQLServerType. Others are on different enums entirely, such as DBKind, DbKind, DataBaseType and DBType. A property has only one type, so these cannot all be right. Any comparison that does not line up with it is either a compile error or silently sends SQL Server onto the Oracle path, which would build Oracle syntax against SQL Server.

I am settling on TDBType.MSSQLType as the single name and rewriting every comparison to use it. I am not adding alias members to the enum to keep the old spellings working. That would keep several names for one value and keep the drift going. In this file the change is only the enum member in each condition. The SQL text inside the branches and the Oracle else-branches do not move. The note in MakeWithKuTreeSeibAll that the Oracle version skips the HLEVEL and FDATE filters stays true. Elsewhere, dropping the old enums also means removing the now-unused using directives such as CmnBase and AlneNix.customTools. Other small renames that ride along in other files, like SqlHelper.DDL becoming Ddl and Utility becoming Util, need to match what those types really expose.

I still need to confirm that TDBType declares MSSQLType and that DBType is typed as TDBType. Then I need to search the whole project for any leftover spelling. A test should pin down that, with a SQL Server ledger, each of these builders returns the SQL Server form, for example the text with row_number() over, and that an Oracle ledger still gets the Oracle form.